The RecallPosition enum has three names for one value: WhereSelected, Default and Normal all mean 0. Different call sites pick different aliases for the same behaviour, which makes the code confusing and makes it easy to assume Default or Normal is a separate mode. The enum should have one name per value, and workspace recall, creation and recording should keep behaving as they do today.

Right now RecallPosition declares WhereSelected = 0 and AsRecorded = 1, and then adds Default = WhereSelected and Normal = WhereSelected. In this controller the recallPosition menu property starts as RecallPosition.Default. The recall path checks whether GetWorkspaceInformation(...).RecallPosition == RecallPosition.Default before it works out targetRegionIds. CreateWorkspace also defaults its recallPosition parameter to Default. The RecordWorkspace overloads in the other controller default to Normal. All of these are really WhereSelected, but a reader could easily think otherwise. This matters most in the equality check, where Default looks like a distinct state.

I want to delete the two aliases and write WhereSelected wherever Default or Normal appears. The other option is to keep the aliases and mark them obsolete, but they are only ever used for the same value. Removing them means the compiler reports every remaining use, which I prefer to a warning people can ignore. The numeric values do not change, so stored or serialized values of 0 should still map to WhereSelected. One thing still needs a look: anything that parses the enum by name, such as menu or API strings holding "Default" or "Normal". That would stop resolving. A test should confirm that a workspace created or recorded with no explicit position still takes the where-selected recall branch, and that AsRecorded still skips it.